A signed byte field, such as the shop's buy_state in proto 752, does not survive being written and read back when it is negative. A buy_state of -1 comes back as 127, so shop entries report the wrong state. Negative values should round-trip, and positive ones should stay unchanged.

In ProtoStreamUtil's write path, a negative byte value a is stored as (byte)(a + 128). For -1 that gives 127, which is a plain positive byte. The reader probably decodes negatives as a high bit plus a magnitude, treating anything below 128 as positive. So the value is read back as 127, not -1. I still need to check the read side to confirm that convention.

If so, the fix belongs on the writer: store 128 - a, so -1 becomes 129. That is the high bit plus the magnitude 1, which matches the reader. The positive branch stays as it is. An edge case worth a look is the most negative value, where 128 - a no longer fits in a byte. I'll add a test that writes proto 752 with two items, buy_state -1 and buy_state 5. It reads the buffer back, asserts that the read succeeded, and checks that both values survive exactly. That pins down the sign and guards the positive path.